The method PopulateGLSubDetails_IC_Postjournal is cased inconsistently with its siblings such as PopulateGLSubDetails_AP_PostVoucher, where "Post" and the following word are both capitalised. Please rename it so the naming is consistent and easier to search for. Behaviour must not change.

The inventory journal step is named PopulateGLSubDetails_IC_Postjournal. The neighbouring step PopulateGLSubDetails_AP_PostVoucher capitalises the word after "Post", so the lowercase "j" is an odd one out. It also makes case-sensitive searches for "PostJournal" miss this method. The comment in PopulateGLSubDetails_Direct that sends readers to the inventory method spells the name the same inconsistent way. This is a pure rename to PopulateGLSubDetails_IC_PostJournal. The body, with its six statements joining down to ICJournalDetailBins and skipping zero-amount bins, stays exactly as it is.

The method is private, so its callers should all be in the same class. One of them is the orchestration sequence that calls it between PopulateGLSubDetails_Direct and PopulateGLSubDetails_AP_PostVoucher, and that call site has to change with it. I'll also fix the spelling in the Direct method's comment. I still need to search the rest of the project for any other reference, such as comments, logs, or reflection by name. A test can only pin down that the build succeeds and that the run sequence produces the same GL sub-detail rows as before.